After registering a new email account, the player's email stays empty until the next login, so the profile shows no address and the account does not count as email-backed. Logging out also leaves the previous session's platform-link state in place, which can wrongly carry over into the next account on the same device.

The register path builds a request that includes an email and sends it to RegisterPlayFabUser. RegisterUserResponse then stores only _playFabID, so _email keeps whatever value it had before. Anything that reads Email right after registering, or derives logout ability from it, sees stale data. I set _emailUpdating to request.Email before the call and copy it into _email in the success callback. That way a failed registration never records an address that isn't on an account. The field name suggests the same pattern is already used for email updates, which makes it a natural fit. Probably it is worth checking whether other flows, such as adding credentials, follow the same pattern.

Logout currently clears only IsLoggedIn and then disconnects. The _linkToSteam, _linkToIOS, _linkToAndroid and _linkToFacebook flags survive, so a later login on the same instance can act on old link intentions. I reset all four in Logout. Tests should check that Email equals the registered address and CanLogout is true right after registration. They should also call Logout before logging in fresh, so no link state leaks between sessions.